The LanbeFen automation code carries a long list of using directives for namespaces it does not use, pulling in security, service, front-desk, report-designer and logging libraries that have nothing to do with pump automation. This clutter hides the file's real dependencies and ties the project to assemblies it shouldn't need. We want only the directives the code actually relies on.

This file in the LanbeFen namespace opens with a block of using directives. Besides the System ones, it imports many project and third-party namespaces: the DordaRix and PelvaLio configuration, base, persistence and security namespaces, BLL, FrenteCaixa, Adaptive.Log, Adaptive.Exceptions, Adaptive.Utilitarios, the report-designer libraries, LayoutTermica, Persistencia.Objetos and the Recebimento web-service contract. As far as I can tell the code in this namespace doesn't reference any of these. I'll drop them and keep what looks needed: DordaRix.Util, the EvlaLio persistence and mapping namespaces, PelvaLio.Util, Newtonsoft.Json, Adaptive.Services.Util, the AutomacaoBomba root, NLog, System.Linq and System.Data.

The risk is that some type resolves only through one of the dropped namespaces, most likely an extension method or a type with a common name. The compiler is the check: if anything breaks, I restore that single import instead of the whole block. Other LanbeFen code is probably getting explicit aliases for its table-adapter namespaces, so those types shouldn't depend on the imports I'm removing, though I'll still confirm it. No behavior changes, so a clean build of the project is the test that matters. Existing pump-automation tests should still pass unchanged.